Source comments in the MainViewModel partial carry internal tracking labels such as "C-ADV-01", "B-2" and "C-COD-04". These codes mean nothing to someone reading the code, and they date quickly. The comments should keep their explanation of what the code does and drop the opaque references, in line with cleanup happening elsewhere in the codebase.

In this partial of MainViewModel, a few comments start with or contain short tracking codes. One is the note about the multithreaded add path, where Parallel.For is used when useMultiThread is true and Environment.ProcessorCount is greater than 1. The others are the summaries on IsLargeFileList and UpdateLargeListWarning, which describe the 10,000-item large-list warning, and the inline note next to bkError = ex.Message in the backup failure branch. The codes give a reader nothing. The Japanese text beside each one already explains the intent.

I am only editing comments and XML doc text. I remove the code and leave the sentence as it is, keeping the rest of each comment. For the summary that reads "警告 B-2:", I keep "警告:" so the summary still says it is about a warning. No logic, threshold or signature changes, so behaviour stays the same, and no test needs to pin anything down beyond the build still compiling. The same cleanup probably applies to similar labels in the other MainViewModel partial, Loc and OptionViewModel, such as version tags, feature IDs and issue numbers. Those should be swept the same way so the whole codebase stays consistent.